When a pooled connection fails with a fatal error, the cache still holds idle connections to the same failed database. Later callers get these dead connections and fail again. After a fatal error, the idle connections of the cache should be discarded so that callers get fresh ones.

Today the event listener handles an error only on the connection that reported it. The idle stack of the cache, m_cache, is left as it is. getPooledConnection prefers an idle connection over a new one, so it hands out connections that almost certainly fail too. I'll add a helper to the listener that does nothing unless m_ds is an OracleConnectionCacheImpl and cache.isFatalConnectionError(e) holds. Ordinary SQL errors must not empty the pool. When the error is fatal, it locks the cache and closes idle connections until m_cache is empty. It ignores an SQLException from any single close, so one bad socket does not stop the cleanup.

I leave active connections alone. Unlike closeConnections, the helper does not detach and close them. Their owners still hold them and will hit the error themselves. The loop peeks rather than pops, so it relies on closeSingleConnection taking the connection off m_cache, including when the close throws. I need to check that, or the loop never ends. Someone also has to call the helper from the error path, and I still need to confirm that path. A test should show that a fatal error empties m_cache, a non-fatal one does not, and the next getPooledConnection builds a new connection.